When the piggy bank's Wi-Fi setup is attempted, the form reports success as soon as the device shows as online, even if the Wi-Fi info and ID were never sent. Success should also require the full handshake. The online check should be stopped with the other timers.

Right now, after the connection loop, the code decides the outcome only from GameData.piggybankInfo.wifiState. If the device reports online (state 1), the form is treated as complete, even when the success branch inside the loop never ran. That happens when isWifiInfoSend or isIDSend is still false, for example when the device was already online from an earlier pairing. A half-finished handshake then offers Complete instead of Reset. I want the failure check to require all three: isWifiInfoSend, isIDSend and wifiState == 1. If any of them is missing, isWifiSettingComplete becomes false, labelFail shows the failure text, and the form unlocks with Reset. I update the comment to say this.

The stop routine halts SendAccId, SendTime, MaxTimeout and ConnectingWordAnimate, but not CheckPiggyOnline. A leftover online poll could keep running after a stop. I add it to that list.

A test should cover a device that is already online when the handshake times out. The result should be the failure label and Reset, not Complete.